The XML doc comments on the detailing-intelligence model, and the comments on the neighbouring DTO records, are full of version stamps such as "v1.27:", "v1.32", "V1.31" and "v1.8.0 pours". On the `round_trip` item there is also a project-specific convergence note naming `project-detailing-obdedor.round_trip_agreement: 1.00`. These read like a changelog, not like documentation. They age badly and distract from what each mode or field actually does. The comments should describe current behaviour only, with no release history, while still naming the same modes, payloads and guarantees.

Today the summary on this model lists operation modes including `suggest_joint`, `diff`, `batch`, `complete_recipe`, `round_trip` and `suggest_assembly`. Most items open with the version that introduced them. The `round_trip` entry is the worst. It threads version numbers through its description ("v1.16 BuildRecipeJson", "v1.32 complete_recipe", "V1.31 learned-families", "v1.27 SemanticDiffer"). It then ends with a sentence about a convergence sub-slice closing across a version range, tied to one named project's agreement score. None of that tells a reader what `round_trip` does. It records when pieces landed and a milestone result, and that belongs in release notes, not in an API doc comment that IntelliSense shows to callers.

My plan is to strip the version prefixes and leave every description otherwise intact. The `<c>` and `<see cref>` references stay: `Joint`, `JointSuggestionDto`, `Differences`, `Notes`, `WrittenFile`, `SemanticDiffer`, `learned-families/&lt;slug&gt;.json`. For `round_trip` I keep the functional chain: load the family, build the `BuildRecipeJson` shape, pipe through `complete_recipe`, diff against the learned file when present, and overwrite atomically under `write=true`. I drop the closing convergence sentence outright, since it states a historical result, not a behaviour. The alternative would be to move these stamps into `<remarks>` or `<since>`-style tags, but that keeps the changelog in the code. The repository's history already carries that information, so deleting is simpler.

I also need to take care with the capitalisation and sentence flow left behind once a prefix goes. "v1.26: optional against path" becomes "optional against path", and "v1.36: attaches ..." becomes "attaches ...". Those still read fine after the em dash. The escaped `&lt;slug&gt;` must stay escaped so the XML doc remains well-formed. Other items in the list above and below these hunks may carry stamps too, so I should scan the whole summary rather than only these entries.

The same cleanup applies to the DTO records file. There the header comments cite v1.15.0 and v1.17.0, and the trailing optional parameters `Annotations`, `SplitValue` and `Details` cite v1.8.0 and v1.10.0. Those become plain descriptions. Nothing here alters code, signatures or serialisation, so no behavioural test applies. The check is that the build stays clean with XML documentation warnings enabled, so that no broken `cref` or malformed tag slips in, and probably a grep for residual "v1." stamps in comments.